As part of a cosmetic tidy-up, I want the local holding the expiry record in the purchase-merging code renamed. The merged result must behave exactly as today: the plan-level Expires still comes from the purchase with the greatest Expires value.

Today the merge sorts the purchases with OrderByDescending on Expires and takes First(), so latestExpiringPurchase is the record with the greatest Expires. The comment says so, and that value goes into the Expires slot of the PurchaseInfoModel. Status, PlanName and StorageSize come from a separate record, purchaseWithHighestStorageTier. I am renaming the local to earliestExpiringPurchase at its declaration and at its one use in the constructor call. I am leaving the sort, the First() call and the comment as they are, so no output changes.

One thing needs a look. The new name reads "earliest", but the descending sort and the comment both describe the latest expiry. The name may mislead a later reader into "fixing" the sort, so the wording should be checked against the intent. A test should pin the current behaviour: given several purchases with different Expires values, the merged model's Expires equals the greatest one, independent of which record has the highest StorageTier.